The DSP listing code uses method names that have nothing to do with what the methods do. The query that returns matching sources is called ListDeployment, the one for dests is TestNode, the factory's domain-to-named-DSP method is ResolveTreeNode, and the formatter is DeleteImage. Readers cannot tell what these calls do. The methods should have descriptive names, used consistently across every class that offers the same operations, with no change in behaviour.

In this class the two query methods both reject a fully masked address. They then walk GetNestedDomains for P.Input or P.Output, keep only component addresses, map each through the source or dest factory's ResolveTreeNode, and drop nulls and duplicates. The logic is fine. The names are the problem. ListDeployment and TestNode give no hint that they find sources and dests, and the sibling class in PRIRORA.DspIO does the same job under yet other names, ViewMemory and FindAspect with ConnectDevice. I am settling on FindSources and FindDests for the queries, Create for both factory overloads (domain and RoutableLeg), and Format for both formatter overloads. All classes will then share one vocabulary.

This is a pure rename, so the bodies stay as they are. I will also fix the "mirrors ListDeployment" comment so it names the new method. Every caller must change along with it: the route-display code that calls the queries, the toPath delegates that call Create on legs, and the formatter's static overload, which calls the instance overload. That local variable is also misnamed, so I will rename updateList to formatter. The project compiling is the main check. Existing output tests for "No sources." and "No destinations." and for the padded listings should pass unchanged.